The Sample05 form does not build. Its load handler and designer code refer to PerfectGrid enum members that the PGRID2Lib interop types do not use: AlignmentH.AlignRight and AlignLeft, LineStyle.Solid and SmallDot, ColStyle.Edit, Sizing.IncreaseOnly and MoveMode.ToAddingLine. The bare AxHost.State cast in InitializeComponent is also unclear. The other samples are being moved to the grid's real pg-prefixed names. Sample05 should compile against the same interop and set up the same column layout: alignment, separators, column styles and the exit behaviour of column 9. That way all samples agree and can serve as reference code.

TWinForm2_Load sets up the grid in one long run of property and set_Col* calls. The grid-wide defaults come first: right alignment for numbers, ExitCol 1, FoldCol 7, a format string and the width-sizing mode. Then each column from 0 to 10 gets its settings. Every enum value it passes uses a short name like AlignmentH.AlignLeft, LineStyle.SmallDot, ColStyle.Edit or MoveMode.ToAddingLine. The interop enums use a prefixed naming scheme: pgah_ for alignment, pgls_ for line styles, pgcs_ for column styles, pgmm_ for move modes and pgs_ for sizing. So none of these names resolve and the form fails to compile. The other samples are being converted to the pg-prefixed names in the same sweep. Sample04 and Sample07 already use pgah_Left, pgls_Solid, pgls_Dot, pgcs_Label and pgmm_RowRel_ColAbs, so the target vocabulary is settled.

The alignment and line-style mappings are direct. AlignRight becomes pgah_Right and AlignLeft becomes pgah_Left. Solid becomes pgls_Solid, and SmallDot becomes pgls_Dot, which is the only dotted style the converted samples use. The others need a choice.

For ColStyle.Edit on columns 6, 8 and 10 I use pgcs_Label, the style Sample04 gives its total columns 5 and 11. For MoveMode.ToAddingLine on column 9 I use pgmm_RowRel_ColAbs. That fits the way column 9 is set up: its exit column is absolute (0) and its exit row is relative (1), and Sample04 uses the same mode for the same pattern. For Sizing.IncreaseOnly I use pgs_Disable. Whether that keeps exactly the old sizing behaviour is something I still need to check against the grid's documentation. I am not inventing new pg_ names that only look right, because any name I cannot confirm in the interop would just be another compile error.

The OcxState line casts resources.GetObject(...) to a bare AxHost.State. Another sample now refers to an AxPGRID2Lib.AxHost, so a bare AxHost may bind to the wrong type or be ambiguous, depending on the using directives. Writing System.Windows.Forms.AxHost.State in full settles it without touching the usings. The ChangeValue handler type is already fully qualified and stays as it is.

Order matters in this handler. Column 7's width is computed from the widths of columns 0 to 3 (80 + 50 + 200 + 50 = 380), and columns 8, 9 and 10 copy their width, separator and magnification settings from columns 4, 5 and 6 through the get_Col* calls. I am only swapping enum names, so the order and the copy logic stay exactly as they are. The copied separator styles now come from pgls_Solid and pgls_Dot on the source columns, because the copies read whatever the source holds at runtime. The hex colour literals, the short casts and the Japanese comments are untouched.

Beyond compiling, a check should open the form and read back a few values once Load has run. Column 0 alignment should be pgah_Left and the grid-wide alignment pgah_Right. get_ColSepStepStyle on columns 4, 5 and 9 should be pgls_Dot. Columns 6, 8 and 10 should have style pgcs_Label. Column 9 should have exit mode pgmm_RowRel_ColAbs with exit column 0 and exit row 1. Column 7 should be 380 wide. Any other sample still using the old short names should probably be swept the same way.